The plan view does not honour the hole display options. Turning off hole IDs or choosing "collars only" still draws the labels and the collar-to-toe lines. Users expect the plan to follow the same visibility settings as the other views. Two smaller faults sit in the same control. Copying the view to the clipboard can leave the clipboard without a usable image, because the image may be read after the copy command returns. When OpenGL is unavailable, opening another view repeats the no-OpenGL start-up work every time.

Today the plan control draws every hole the same way. It always draws a line from `Coords` to `Toe`, then the two collar circles, then `HoleID` as text. The control has no state that says whether labels or trace lines are wanted. I will give it two plain properties. `ShowHoleLabels` defaults to true, so any code that never sets it keeps today's drawing. `CollarsOnly` defaults to false. The hole branch of the draw code checks them: it skips the trace line when `CollarsOnly` is set and skips the ID text when `ShowHoleLabels` is off. The collars are always drawn. The blast's view refresh loop is where each view already receives its state, so it should copy both values from `HoleVisibilityMgr` (`HoleID` and `CollarsOnly`) onto any `EVOpenGLControl`. I prefer pushing the values there to having the control query the blast, because the control lives in a separate library.

The no-OpenGL fallback in `OnLoad` builds a fake `GraphicsContext` whose `glGetString` returns null, then calls `LoadAll`. That fills process-wide entry points, so doing it once is enough. Today it runs again for every control that loads, probably for no benefit. A static flag next to `_NoGetString` guards it.

`CopyToClipboard` disposes the bitmap as soon as `Clipboard.SetImage` returns. Where the clipboard reads the data lazily, as it probably does under Mono, the image is gone by then. I will hand over the bitmap without disposing it and add a comment explaining why.

A UI test should run the collars-only command and check that the plan's `CollarsOnly` becomes true and `ShowHoleLabels` becomes false. It can sit alongside the zoom, draw-order and grid checks.